The lane type used across battle units is declared inside the unit base class, so every consumer has to spell it out as a nested type, even code that only passes a lane through. Battle enums are being gathered into shared namespace-level definitions so they can be referenced directly and in one place. Once the lane type lives there too, the player model should refer to it plainly, and keep building exactly as it does now. Every constructor should accept and forward the same lane values, including the "no lane" case used for preview models.

Right now every lane-taking constructor of PlayerModel takes a `UnitBase.eLANETYPE` and forwards it to the UnitModel base. That covers the CharacterRecord, ProtocolCharacter and TutorialPreset overloads. The three preview constructors pass `UnitBase.eLANETYPE.NONE` instead. That qualification only works while the enum stays nested inside UnitBase. The battle enums are moving to namespace scope next to the task list: camera indexes, shake types, colour lists, direction states, lane and interval indexes, phase types and so on. The lane type is probably moving with them. Once it does, the nested name no longer resolves, and PlayerModel has to use plain `eLANETYPE`.

I could leave an alias or a nested copy inside UnitBase to keep old call sites compiling. A second enum with the same name would make the types diverge and need casts between them, which is what the namespace-level enums are meant to avoid. So I'll reference the single definition directly. This is purely a rename of how the type is named. Constructor bodies, the `base(lane)` calls and model loading all stay as they are. I still need to check that PlayerModel's file can see the namespace where the enum now lives, and add a using directive if not. The relocated enum also needs a `NONE` member, and its other members should keep their existing order, so any stored or serialized numeric lane values keep their meaning. UnitModel's constructor and the other UnitBase subclasses probably need the same update, so I'll search for any remaining `UnitBase.eLANETYPE` uses.

For tests, the main check is that the project compiles. Beyond that, I want to confirm that a PlayerModel built with a specific lane reports that same lane through its base. I also want to confirm that the preview constructors still end up with `NONE`. That shows the lane values came through unchanged.